The Gemini page automation script has stopped recognizing the Chinese-language interface. Its label patterns for the image-creation chip, the mode switch, the file-upload and add-file buttons, the send and stop buttons, the message box, the search-field penalty and the generated-image actions have non-English alternatives that are unreadable character runs, so they never match the real page. On a Simplified Chinese Gemini UI, image mode, uploads, submission and completion detection all fail or fall back to weak guesses. The script should match the actual Chinese labels again, and the English matching should keep working.

Throughout the script, elements are found by testing their accessible label or text against regexes that mix English and Chinese alternatives. Examples are findClickable calls in ensureInteractiveHomeReady, maybeSwitchToImageMode and tryAttachByFileInput, the label checks in findSubmitButton, isStopLikeElement and hasGenerationStopButton, the scoring in getComposerScore and getActiveComposerScore, and the aria-label selector in findUploadButton. Right now every non-English alternative in these places is an unreadable run of characters, and some include private-use escapes like \uE1BD. Nothing on a real page carries labels like that, so on a Chinese-locale Gemini only the English branches and the class-name checks do any work.

The effects are concrete. isReady in ensureInteractiveHomeReady can then rely only on the card-zero-state button or the bard-mode-menu-button selector. maybeSwitchToImageMode falls through to loose patterns such as /images?$/. findUploadButton's explicit aria-label selector never hits. The stop-button checks see only the send-button-plus-stop class or a bare "stop" icon text. The search penalty in getActiveComposerScore never fires for a Chinese search box. findGeneratedImageCapture finds the action buttons only through class names. So the fix is to put readable Simplified Chinese labels into each pattern: 制作图片, 创作音乐, 帮我学习, 创作视频, 图片生成, 添加文件, 发送/提交/运行/生成, 停止回答/停止生成, 文件上传, 搜索/查找, 消息/输入/提问, and the three image actions 分享图片, 复制图片, 下载完整尺寸的图片. Each becomes its own alternative next to the English ones.

One alternative would be to write every Chinese label as \u escapes, the way the unchanged check in findImageModeButtonStable already does. That form survives any file encoding, but nobody can review it by eye, and unreadable patterns are exactly what let this go unnoticed. I'll use literal characters, which means the file has to stay saved as UTF-8. That is worth a look in whatever loads or bundles the script. The \u-escaped check is already readable to the engine, so I'll leave it alone and only fix its neighbouring button-label test.

Some edge cases need care. In findUploadButton, the candidate loop inside the composer can include 文件 because its scope is narrow. The page-wide findClickable fallback is broader, and a bare 文件 there could probably hit unrelated file menus. So that fallback keeps four Chinese alternatives (图片, 上传, 添加, 附件) next to "add" and "plus". The submit patterns include 生成, which also shows up in stop labels like 停止生成. That is why isStopLikeElement must keep running before the send regex in findSubmitButton, and I'll keep that order. The looksGenerated pattern in getCandidateImages gains AI\s*生成 and 所上传图片的预览图. Because it also matches the uploaded-preview label, composer thumbnails still depend on the inComposer and inAttachmentRail checks to be told apart, and that logic stays as it is.

No other file needs to change. collectDiagnostics uses the same chip pattern, so imageChipFound should start reporting correctly too. I'll keep all English alternatives, flags and thresholds such as the 120 and 80 length limits exactly as they are, so English-locale behaviour does not move.

A test should run against a fixture DOM with Chinese labels and check the following. findClickable finds the 制作图片 chip. isStopLikeElement returns true for a button labelled 停止生成, and findSubmitButton skips that button but returns one labelled 发送. getActiveComposerScore scores a 搜索 field well below the real composer. findUploadButton returns a button whose aria-label contains 文件上传. findGeneratedImageCapture's action filter accepts 下载完整尺寸的图片. The same checks with English labels should still pass.